In the room-building code, the helper that fills CanDrop and CanSealSelf is named Keep, and its comment only talks about keeping a seal. It really answers whether a doorway can be sealed. The misleading name makes the room data harder to read and maintain. Rename it to describe what it returns.

Keep takes a view, a doorway, the shared seals dictionary and an optional rng. It returns true if a non-null seal is already stored for that doorway. Otherwise it asks v.SealFor for one, and presumably stores it so AddSeal can reuse it later. Callers use the boolean for CanDrop (on the other doorway) and CanSealSelf (on this doorway), so the result is what matters at the call site. The caching is a side effect. "Keep" describes the side effect and hides the question being asked. I'm renaming it to Sealable and rewriting the comment to say it reports whether the doorway can be sealed, while still noting the seal is chosen once and kept for AddSeal.

Behaviour doesn't change: same signature, same lookup and fallback. A plain rename seems better than splitting the lookup from the caching, because AddSeal probably relies on that cache. It's private, so the two call sites here are the only ones to update. Other references would be compile errors. Existing tests on CanDrop and CanSealSelf should still pass unchanged.